The capture-mode layout code carries a misspelled helper, `retunrnObjectRect`, that looks up an object's RectTransform. Nearby scripts have similar slips in field names: `zhibi3` sits next to `zhanbi1` and `zhanbi2` in the slider animation, and `oepnLerp` sits next to `closeLerp` in the self-animation script. None of this breaks the build, but it makes the code harder to search and read, and it invites copying the typos. Correct these spellings so the names read as intended and match the project's other method naming. Runtime behaviour and layout results must stay exactly the same.

The capture-mode script sizes and places six UI strips relative to a background width. There are normal lanes, emergency lanes and scenery on each side. It computes `lerp` as `bgSize.sizeDelta.x / 89d`, turns the 9, 13 and 22.5 multiples into widths through `ReturnQZ`, and sets each strip's `sizeDelta` and `anchoredPosition`. Most steps fetch a RectTransform through a small private helper named `retunrnObjectRect`, which just calls `GetComponent<RectTransform>()` on the GameObject it gets. The name is a misspelling of "return", and it also starts with a lowercase letter, unlike `ReturnQZ` right beside it.

Nothing fails at runtime. This is a readability problem. Anyone grepping for "return" or reading the layout maths trips over the odd spelling, and the inconsistent casing makes the helper look like it follows a different convention. The fix is to rename it `ReturnObjectRect` and update every call site in the layout method. That means the left normal lanes, left emergency lane, left scenery and their three right-side counterparts, where the helper is used both to write sizes and to read earlier strips' size and position. The arithmetic, the order of assignments, the signs and the `/ 2`, `/ -2f` and `* 2` terms all stay as they are.

I could go further. Several call sites mix the helper with direct `uIObjectParent.X.GetComponent<RectTransform>()` calls, and I could unify those or cache the RectTransforms in locals. I am choosing not to. Caching or restructuring would turn a pure rename into something that needs layout re-verification, and the expressions are dense enough that a small slip in sign or order would move a strip. A name-only change keeps the review trivial: the result must be identical token for token apart from the identifier.

The helper is private to this class, which I can tell because it has no access modifier. No other script should reference it, but a search of the project for `retunrnObjectRect` is still worth doing to confirm. Unity does not serialize method names, so renaming it cannot break scene or prefab references.

Two sibling scripts get the same kind of treatment at the same time. In `SliderAni`, the private float `zhibi3` becomes `zhanbi3` to match `zhanbi1` and `zhanbi2`. It is assigned `1` and used as the end value of the final `Mathf.Lerp` from `zhanbi2`, and both places need updating. In `PlaySelfAnimation_Script`, `oepnLerp` becomes `openLerp`. It is written in the Open case of the switch and read when flipping to Close via `lerp = 1 - openLerp`. Both fields are private and not marked for serialization, so renaming them should not drop any inspector values. Public or serialized fields would need `FormerlySerializedAs`, but that does not apply here. A project-wide search for the old names is the last check.

There is no behaviour to assert beyond compilation, so a test would mainly pin down equivalence. After running the capture-mode layout on a fixed background width, each strip's `sizeDelta` and `anchoredPosition` should match the values produced before the rename. It would also be worth checking that the slider animation still ends at value 1 and that interrupting an opening panel still closes it from the complementary lerp point.